The tuple element names in the `overrideParamVarValue` parameter of `CreateConnector` do not say what the lists hold. They read as a parent and overridden, load-specific and graphical properties. The names should match what callers actually put in: a model and its filtered parameter, variable and selected-variable lists. Misleading names make this code easy to misuse and hard to maintain.

`CreateConnector` takes a list of tuples whose elements are named parent, overridenProps, loadSpecificParameters and graphicalProps. The XML doc comment calls this only "Information for overriding param var value". Going by the callers and the consumers that read the list, the first element is the model being overridden. The three lists are probably filtered parameter, variable and selected-variable elements. The current names suggest a parent relationship and graphical data, which probably doesn't match. I'm renaming the tuple elements to model, filteredParameterList, filteredVariableList and filteredSelectedVariableList, and leaving the shape alone.

The names of tuple elements are not part of type identity, so this changes nothing at runtime. Any code in this method that reads the elements by their old names still has to be checked and updated. The same goes for other methods and interfaces that declare this tuple type, which should use matching names so they stay consistent. A test isn't really needed beyond compiling and running the existing load tests to confirm that overrides still apply.